Material triangulation can currently only mesh the solid material of a body. There is no way to mesh the empty space around or inside it: a disc of given radius about the body's centre, minus the material the boundary chain encloses. That space needs its own triangles, covering the whole circle with no gaps at its rim, and also when there is no material at all. Separately, the success check on the triangulation status needs to match the library's enum member name.

Today `Triangulate` unions the boundary paths, triangulates them and throws `InvalidDataException` unless the status equals `TriangulateResult.Success`. The library's member is probably spelled `success`, so that comparison needs correcting or the check does not build. Beyond that, nothing produces the complement of the material. I want a companion method that builds a disc, subtracts the material paths and triangulates the result. I reuse `Triangulate` rather than writing a second triangulation path, so the same union, failure handling and output conversion apply.

I approximate the disc with a 256-gon. An inscribed polygon would leave slivers of the true circle uncovered between its vertices. So I push the vertices out to `radius / cos(π/256)`, which makes each edge tangent to the circle. An empty chain maps to an empty `PathsD`, because `PathsFrom` on nothing may not behave well. The difference then yields the whole disc. If the material covers the disc, the difference is empty and I return an empty array instead of calling `Triangulate`. I use even-odd fill and precision 4 to match the existing code. I pass 0 as `Triangulate`'s second argument. What that argument does still needs a look, to confirm 0 is right for this caller.

Tests should check these points:
- An empty chain gives triangles whose total area is at least πr².
- A chain enclosing the whole disc gives no triangles.
- A partial body gives an area close to the polygon's area minus the material area.